The one-time initialisation guard in BumpController is named bumpFlag. The name says nothing about what it tracks, so anyone reading InitBump has to rely on the comments to learn that it means "setup already ran." The two small factory helpers that build bump data also create a temporary local that is returned on the very next line. I want the guard's name to state its meaning and the helpers trimmed. Behaviour must not change, because this is purely a readability cleanup.

Right now InitBump checks bumpFlag. On the first call it sets the flag, caches radius from spCollider, fetches opList from GameManager, and rolls the jittered maxSpeed. The doc comment already describes the field as becoming true once that caching happens. So the field really answers "is initialisation done," and a boolean named like a question, such as isBumpInited, reads better at the check site than a generic "flag." I'm renaming it rather than adding more comments. The field is private with no access modifier, so I expect the only uses to be the declaration and the two lines in InitBump. I still need to search the rest of the class to make sure nothing else reads or writes bumpFlag, in case a reset path exists elsewhere. The initial value stays false, and the run-once semantics, including the noted limitation that later team or radius changes aren't picked up, are untouched.

GenBumpData and GenBumpBuffer each build an object initializer into a local named data and return it immediately. Returning the initializer directly removes the pointless variable. Field assignment order and values stay identical, so the caster and target buffers, hitPoint, velocity, and the isForward and IsBallCatcher reads are evaluated exactly as before. Nothing needs a new test. An existing bump scenario should behave identically, and successful compilation confirms no stale reference to the old field name remains.